When contract user attribute values are built from the rows, consecutive rows that share only the attribute name or only the attribute id reuse the previous row's attribute. When a new meta-object context starts, the page and attribute state carries over from the prior context. Each row should resolve its own matching attribute, and every context should start fresh. Otherwise values land on the wrong attribute or context.

Right now, when the loop starts a new metaObjectContext and adds it to Output.ListMetaObjectContext, it keeps the pageIdentification and UserMetaAttributes left over from the previous context. The page check compares pageIdentification.Id against item.PageIdentificationId. If the new context's first row has the same page id as the last row of the old one, no new PageIdentification is added to the new context. The attribute check has a precedence problem. Because && binds tighter than ||, a new lookup happens only when UserMetaAttributes is null or both Name and MetaUserAttributeId differ. A row that matches on just one of the two keeps a stale attribute.

I reset pageIdentification to a new PageIdentification and set UserMetaAttributes to null when a context starts. That forces both the page check and the attribute lookup to run for the first row of each context. I also join the name and id comparisons with ||, so any difference triggers a Find on ProcurementContractUserAttribute, and I update the comment to say so. Adding parentheses alone would not fix the rule, because the lookup needs both keys to match. Tests should cover two rows with the same name but different ids, two rows with the same id but different names, and two contexts whose boundary rows share a page id.